When the anti-spam server can't be reached, the add-in fails silently in the settings dialog. Adding an address to a list throws a second error while it handles the first, so the user never gets the usual "try again" message. Several other actions in the same dialog only log their failures, so the user gets no message there either. Every failed call in this dialog should tell the user that something went wrong. The "data already exists" message should still appear when the server reports a duplicate. Otherwise users think an action worked when it didn't.

Four of the add handlers in this form share the same catch block. It logs the exception and starts with TextResources.ErrTry as the message. It then calls JObject.Parse on ex.InnerException.Message to see whether the server's JSON says "Data already exists" under data.moreInfo. If so, the message becomes TextResources.DataExists. This works only when the failure carries a JSON reply from the server. If the server is unreachable, the exception may have no inner exception, which makes the parse step throw a NullReferenceException. Or it may have one whose message is plain text from the transport, which makes JObject.Parse throw. Either way a new exception escapes from inside the catch block, and the handler never reaches the point where it shows the message.

The parse step is the fragile part, so that is where I put the guard. A null check on InnerException alone would not cover the case where there is an inner exception but its text isn't JSON. I'm adding a small private static helper, ServerReply, that tries the parse and returns null on any failure. It also covers a reply that parses as something other than a JSON object. Every call site then adds a json != null test in front of its existing condition. With no reply, the message stays ErrTry, which is the right thing to show for a connection failure. Using one helper across all four handlers keeps their behaviour identical. It also means any later change to how a reply is read happens in one place, not four copies.

The other four catch blocks, further down in the form, only call EvdezaMailLogger.WriteException. The user gets no feedback, so a failed operation looks like nothing happened. I'm making each of them show TextResources.ErrTry in a MessageBox before logging. These handlers don't look for a duplicate, so they need no JSON inspection. I show the box before logging, although the order matters little because the logger is expected not to throw. I'm not changing what those handlers do on success.

For edge cases: a real duplicate still comes back with a parseable JSON body. ServerReply returns the object, the same data.moreInfo check runs, and the user still sees DataExists. An empty or whitespace message fails the parse and falls back to ErrTry. A JSON body without "data" or "moreInfo" also falls back to ErrTry, as it does today. Swallowing every exception type inside the helper is deliberate. All the helper needs to answer is whether there is a usable reply or not, and the caller has already logged the original exception.

Other parts are changing alongside this one. The authentication failure message now names the account that was actually being signed in. Token-file lines now match on the exact address before the first space, not on a substring. The proxy password is now decrypted when the proxy settings are read, falling back to plain text for older files. None of these touch this form's error paths, but the settings test around proxies now also signs in and checks the password.

The test for duplicate adds should pin down both outcomes in one run. Adding the same allowlist address twice must still show DataExists. Then the test points the API's BaseUrl at a free local port where nothing listens and adds another address. It must show ErrTry rather than throw. After that it restores BaseUrl and checks that the stored list still holds only the first address. The expected sequence of shown messages, after the first entry, should be exactly DataExists then ErrTry. This proves that the unreachable-server path now reaches the message box.